Two behaviours of the task data set have no test coverage. When a task's parent is removed and the child stays behind, building the task hierarchy must still finish rather than hang. When a task is inserted after an input-image task, its entry in the runtime device config must land after the entries of the tasks before it, in the same order as the task list. I want regression tests that pin both behaviours down, so that a future change to hierarchy building or insertion cannot quietly break them.

The existing test covers a save and load round trip: parent tasks, and CPU device names in the runtime configs. Nothing exercises a data set whose tasks reference a parent that no longer exists. Once "Sort" is removed, "Defects" still carries ParentTaskName "Sort". GetHierarchyTaskDictionary probably walks parent names upward, so it is the obvious place where a dangling name could make it spin forever. I still need to check how it resolves parents. A test that just calls it would hang the whole run if that regresses. So I run it inside Task.Run and assert that Wait returns true within ten seconds. That turns a hang into a clean failure, and it needs the System and System.Threading.Tasks usings.

The second case is an index mismatch. An InputImage task appears to get no entry in TaskConfigs, because the default config's expected names leave "Input" out. So position 2 in the task list corresponds to position 1 in the config list. An insertion that reuses the task index directly would probably misplace or fail to place the new entry. I build Input and then Sort, and I create the default config with RuntimeDeviceConfig.CreateDefaultConfig. Then I insert "Defects" at index 2 and assert that the config task names are exactly Sort followed by Defects. That fixes both the count and the order.

Both tests construct data sets in memory and do no serialization, so they stay fast and independent of the existing round-trip test. I am not changing production code here. If either test fails, the fix belongs in the task data set itself: the hierarchy walk, or the index mapping in InsertTask.